Saved colour values use whatever list separator the current machine's culture defines. On systems whose locale uses something other than a comma, the written text does not match what the reader expects. Colour serialization should produce the same comma-separated form everywhere, so files load correctly across locales.

Right now WriteJson casts the value to Color and builds a string of R, G, B and A. Between channels it puts Thread.CurrentThread.CurrentCulture.TextInfo.ListSeparator followed by a space. In a culture whose list separator is a semicolon, the output becomes "255; 128; 0; 255". The reader probably splits on a comma, so a file written under one locale can fail to load under another, or even on the same machine. The writer should not depend on the current culture at all.

I am switching to CultureInfo.InvariantCulture's list separator, which is a comma. I keep the listspace variable and the interpolation format as they are, and I update the comment to say the comma is what the reader splits on. I could hard-code "," instead, but naming the invariant culture makes it clear the choice is about culture independence. Nothing else in the file seems to need Thread, so I replace that using with System.Globalization. The read side still needs a look to confirm it splits on a comma and trims the spaces. A test should set the current culture to one with a non-comma list separator, serialize a Color, and check that the output is "255, 128, 0, 255" and that it round-trips.